Our custom controls leak GDI+ objects while painting. On each paint, the gradient brush held in the `lgb` field is replaced without releasing the old one. Controls that repaint often can build up handles until they run out. Release old brushes promptly so long-running apps stay stable.

In the paint path, a switch on `_GradientDirection` builds a new `LinearGradientBrush` from `rt`, `_ForeBackColor` and `GetStartLinearColor(...)`. The angle is 270 for top, 90 for bottom, 180 for left and 360 for right. The result is assigned straight to `this.lgb`, so the brush from the previous paint is dropped without `Dispose`. It keeps its GDI+ handle until the finalizer runs, and under frequent repaints that adds up. The fix is to call `this.lgb?.Dispose()` just before each reassignment. The null-conditional covers the first paint, when `lgb` is still null.

I keep `lgb` as a field instead of turning it into a local with `using`, because other code probably still reads it after the switch. That needs a look before changing its scope. A Direction outside the four cases leaves the old brush in place, which is fine. A sibling control has the same switch and gets the same treatment, and the `DrawRoundRect` paths elsewhere get wrapped in `using`. A test should repaint repeatedly and confirm that the GDI handle count stays flat.